In the pet-egg manager's daily reset code, the local holding the milliseconds until the next 6 a.m. reset is named almost the same as the field holding the reset timestamp, which makes it easy to confuse the two. The ad-count reset calls the same quantity a generic name. Both should use one clear name, with no change in behaviour.

Right now ChongWuDanManager works out the milliseconds from the current time to 6 a.m. the next day as ((24 − hour)·3600 − minute·60 − second)·1000 + 21600000 and stores it in `_chongZhiTime`. It then adds that to `dangQianTime` to get `chongZhiTime` and saves it with ES2 under `chongZhiTimeKey_New`. The local and the field differ only by an underscore, but one is a duration and the other is an absolute timestamp. A reader, or a later edit, could easily mix them up. GuangGaoCiShu does the same sum into a local called `time`, which says nothing about what it holds.

I'll rename the local to `juLiChongZhi` ("distance to reset") in ChongWuDanManager, and use the same name in GuangGaoCiShu so both reset calculations read alike. I'm keeping it a rename only. The formula, the comments, the `chongZhiTime` assignment and the saves through ES2 and ObscuredPrefs stay as they are. Pulling the formula into a shared helper would be neater, but that is more than this cleanup needs. A test should confirm that for a fixed `dangQianTime` the saved `chongZhiTime` is the same as before.